The Oblania device activation details view model no longer builds against the current processor protocol definitions. The device-or-link command status values and the complete-description flags now use PascalCase names (Success, Timeout, SubnetDefenseSucceeded), but this view model still uses the old upper-case spellings. It also needs its references to the protocol's CommandType to resolve without ambiguity.

The goal is for the view model to compile again with no change in behaviour. It must handle success, timeout, no-link and action-complete replies exactly as it does today for addressing mode, subnet defense, activation and deactivation.

This view model reacts to replies from the processor by reading a status code from the incoming command and switching on CommandType.DeviceOrLinkCommandStatusCommand.Status. In the exit-addressing-mode handler, SUCCESS updates the display for exiting CCA addressing mode and TIMEOUT shows the addressing-mode timeout. In the two addressing-mode handlers, SUCCESS reads the complete-description flags. One of them compares those flags against CompleteDescriptions.SUBNET_DEFENSE_SUCCEEDED before it copies the subnet address and RF channel onto the selected link. In both, TIMEOUT and ERROR_NO_LINK_CONNECTED share a path that shows the timeout and disposes the wait timer. The activation and deactivation handlers use SUCCESS for the happy path and route TIMEOUT together with ACTION_IS_COMPLETE to the error updates.

The need comes from the protocol types. The status enum members were renamed to PascalCase. The other activation files now use Status.Success, Status.Fail and Status.Timeout, and one of them spelled it TimeOut before. The CompleteDescriptions member became SubnetDefenseSucceeded. Every SUCCESS, TIMEOUT and SUBNET_DEFENSE_SUCCEEDED reference in this file therefore has to move to the new name. ERROR_NO_LINK_CONNECTED and ACTION_IS_COMPLETE keep their spelling in this file, so I assume those members were not renamed. The compiler will tell me if that is wrong.

The second issue is the bare name CommandType. It probably now collides with another type of the same name reachable through this file's usings, because the sibling file that does ballast addressing resolves the same problem the same way. I considered writing out the full ProcessorProtocolActions namespace on every reference, but there are many of them and the lines are already long. A using-static import would not help, because the code reaches nested types through CommandType itself. A single file-level alias that maps CommandType to the protocol's CommandType keeps every call site readable. It also makes it explicit which CommandType is meant. Another activation file instead aliases Status directly, but here CompleteDescriptions is also used, so aliasing the outer type covers both.

The edge cases are in the casts. The first handler compares a uint produced by Convert.ToUInt32 against (uint)Status.Success. Another handler casts the flag byte and compares it to (byte)CompleteDescriptions.SubnetDefenseSucceeded. The third handler casts the byte to CompleteDescriptions. These are only correct if the renamed members kept their numeric values. I still need to look at the enum definitions to confirm that the values are untouched and that no member was merged or reordered. I also want to make sure no case label now collides with another one, which would fail to compile or change which branch runs. The comment about null-forgiving operators on the Pegasus link stays as it is; that is not part of this task.

Beyond this file, other view models and the ballast addressing options code also reference the old names. Some of them also carry stale usings and other renamed members, such as the device definitions parameter and the dual-state dialog result. Those need the same treatment so the whole project builds, but the behaviour of this class should not move at all.

A test should drive each handler with a synthetic incoming command. Success should reach the exit, activation or deactivation update. Timeout should reach the timeout or error path. In the addressing handlers, ERROR_NO_LINK_CONNECTED should land in the timeout path and dispose the timer. ACTION_IS_COMPLETE should mark the device as failed. When the flags byte matches SubnetDefenseSucceeded, the subnet address and RF channel on the assigned link should be updated. Those checks pin down that the renames kept the numeric mapping intact.